The openCamera handler keeps the camera's capability array in a variable called cam1. The name reads like a second camera device, which makes the resolution-selection logic harder to follow. It should be renamed to say what it holds. Nearby code is getting similar clarity renames, such as the panel-removal helper whose name ends in "2". Behaviour must not change.

In the openCamera JS extension handler I build a VideoCaptureDevice from the main camera id and read its VideoCapabilities into a local named cam1. If that array has zero entries I return without starting anything. Otherwise I stop the camera and loop over the entries. Any entry whose FrameSize width times height is above maxPixel (starting at 480 * 640 * 12) becomes the new maximum, and the selected entry's dimensions give the display ratio. The name cam1 suggests a second camera, not a capability list, which is misleading right next to this.liveClass.cam. I'm renaming it to caps, which matches its type.

The local is used in the Length check, the loop bound, the element access, and the maxVdCaps lookup. Every one of those has to change together or it won't compile. No logic changes: the empty check, the strict greater-than comparison, and maxIndex falling back to 0 all stay as they are. Alongside this, in the other file, I'm renaming removePanelFromMainContent2 to removeViewerPanelFromMainContent. That means updating every call site and the comment that mentions it. A successful build plus a manual camera open should be enough to confirm nothing changed.